Installing a package a second time into the same folder fails. Each download button fetches its zip and unpacks it into the chosen folder, but if files from an earlier install are still there (a settings DLL, for example), unpacking stops with an error and the install never finishes: the progress bar and label stay up and nothing is launched or shortcut. Reinstalling or updating a tool should just work. The package's files should replace the old ones, everything else should behave as it does now, and this should hold for every button on every form that unpacks a package.

Every download handler in this form follows the same pattern. Once the download finishes it checks whether zipPath already exists and deletes it, then calls ZipFile.ExtractToDirectory(zipPathe, extractPath). After that it hides progressBar1 and label1, and in one handler it also calls UpdateSharedDrive(fileLocation). That delete clears one known file, probably the executable. But ZipFile.ExtractToDirectory throws an IOException as soon as any entry's target file already exists. So a package that ships anything besides its exe cannot be unpacked over an earlier install of itself. The handler dies at that line and the rest of its work never runs.

The root cause is the extraction call, not the handlers. The fix belongs in one shared routine that unpacks the same way but overwrites existing files. Then each call site swaps ZipFile.ExtractToDirectory for that routine and keeps the same two arguments. The same call appears in the handlers of the other forms too, so they need the same swap. I'll define the routine once, next to the code that uses it. It is private static, so the callers in this file probably need to be in the same partial class. I still need to check that each form can actually reach it.

The framework offers nothing better. The ExtractToDirectory overload that takes an overwrite flag isn't available on the .NET Framework this project targets. Clearing the destination folder first would be worse. The folder is one the user picked, and it also holds the downloaded zip itself plus whatever else the user keeps there. Deleting each file before extracting would just be the overwrite done by hand. Extending the existing File.Delete guard to a list of known names would break the next time a package changes its contents. So I'll open the archive with ZipFile.OpenRead and call ExtractToFile(path, true) on each entry.

Walking the entries myself means I have to keep what ExtractToDirectory handled for me. I create the destination directory first and normalise it to a full path with exactly one trailing separator. For each entry I combine that folder with the entry's FullName and resolve it with Path.GetFullPath. If the result doesn't start with the folder, compared case-insensitively, I throw an IOException, the same refusal the library gives for an entry that would land outside the destination. Before extracting I create the entry's parent directory so nested paths work. Entries with an empty Name are directory entries: creating the directory is all they need, and there is nothing to extract.

Nothing else about the handlers changes. The download, the File.Delete of zipPath, hiding the controls, UpdateSharedDrive, and starting the process or making the shortcut all stay where they are. Only the one line per handler moves to the new routine. A clean first install should produce exactly the same files as before.

The tests should pin down the reinstall case directly. The fake package server should put a second file, Settings.dll, into each zip alongside the exe. Before clicking, each test writes a stale Settings.dll containing "old" into the folder. Then it asserts that the handler still gets past unpacking: the exe exists, label1 is hidden, and the label text is unchanged. It also asserts that Settings.dll now holds the package's bytes. This should be checked for both the handlers that stop at the shortcut and the ones that launch the program.